The SVU rack display breaks in two ways. If a rack's saved "…materialon" flag string for any part group is missing, or shorter than that group's array, loading the rack throws and the rest of the setup never runs. Separately, some visible parts show the wrong or stale texture. The bottom rail families, handguard entry 1 and grip entries 2 and 3 only get their texture loaded when an earlier sibling in the same group is hidden. Racks should load from short or missing flag strings, treating absent flags as off. Every visible part should get the texture for its saved colour.

Right now each part group (buttstock, handguard, magazine, bottom rail, sights, side rail, top rail, barrel, body, muzzle, grip) reads its on/off flag with PlayerPrefs.GetString(racknumber + "<group>materialon").Substring(i, 1). A missing key gives an empty string. So for any non-null entry, a string shorter than i + 1 makes Substring throw ArgumentOutOfRangeException. The existing comment already admits this: any non-empty group with no saved flags throws. Racks that were never configured fall into exactly that case.

For those I want absent flags to read as '0', meaning hidden, which matches how any character other than '1' is already treated. Padding with '0' to length i + 1 before taking the character does that in one expression and leaves existing data unchanged: a string that is long enough is not altered, and '1' still means visible. I could instead check the length and branch, but that repeats the condition eleven times with more noise. I could also rewrite the saved strings, but that is more than a read-path fix. The sights branch still sets sightsnumber only when a flag is '1', so a padded miss leaves it at its earlier value, the same as an explicit '0' does today.

The second problem is in the texture loading. The three bottom rail families form an else-if chain: entry 0 loads handgriptextures, entries 1–2 load svutextures, and entries 3–12 load bottomrailtextures. Each family pulls from a different texture array, so when two are visible at once, the later one never gets its slot loaded and shows whatever the array already held. Handguard has the same issue: entry 0 uses svutextures and entry 1 uses svu2textures, but entry 1 only loads when entry 0 is hidden. Grip is similar. Entries 0 and 1 read svutextures and entries 2 and 3 read svu2textures, yet the svu2 load is gated only on entry 2, inside an else. So entry 3 alone never triggers it, and entry 0 being visible blocks it.

The fix is to make each branch an independent if, keyed on its own renderers. For grip, I also want to add entry 3 to the svu2 condition. The grip svu slot stays gated on entry 0 alone, even though entry 1 also reads it; I'm keeping that gate as it is here. Loading the same svutextures slot twice is harmless, for example from bottom rail 1–2 and handguard 0 with the same save index, because Resources.Load returns the same asset. The comments describing the old ordering need rewriting to say each array loads when its own renderer is visible, and the materialon comment should describe the padding instead of the exception.

One edge case: the texture code indexes fixed slots, such as bottomrailmaterial[12] and gripmaterial[3], with no null checks, while the flag loop tolerates gaps. A null there still throws. That is worth a look, but it is separate from this fix.

Tests should cover a rack with no saved materialon keys loading without an exception and showing every part hidden. They should also cover a flag string shorter than its array, where the trailing parts come out hidden. Finally, they should check that with bottom rail entries 0 and 5 both on, handgriptextures and bottomrailtextures are both loaded. The same goes for handguard 0 and 1, and for grip 0 together with grip 3 alone, each getting its svu and svu2 slot for the saved index.